When a caller opens its own transaction (through beginTransaction or DbArmorBase.beginTran) and then runs a SQL batch, the batch commits that transaction on its own. Later work in the caller's unit of work then runs outside it and can no longer be rolled back together. The batch should leave a caller's transaction open so that the caller decides when to commit or roll back.

Today the batch method, once its statements succeed, calls mConnectionManager.commitTransaction(false) whenever disableTran is false. It does this whether or not the caller started the transaction, so a caller's own transaction ends mid-way. The connection manager's closeConnection adds to this: in owned mode it commits a pending _Transaction and closes the connection. So even a statement-level close ends the caller's transaction. I am removing the batch's commit and leaving a comment that the caller commits its own transaction. In closeConnection, a pending owned transaction now just returns and keeps its connection open. Dispose, when disposing, commits first if the transaction is owned and neither outer (!_isOutTran and !_isOutConnection), so abandoned work is still committed.

I have not checked how the batch begins its own transaction when disableTran is false and the caller has none. If it opens one, that one now stays open until Dispose commits it, so that path still needs a look. The namespace also moves from ShareModuleV201 to ShareModule. Tests should pin down three things: a rollbackTransaction after a batch undoes the batch's rows, the connection stays open across several batches inside one transaction, and disposing a manager with a pending owned transaction commits it.